ParseValue and FormatValue can only be called as plain module functions, e.g. FormatValue(V, U). The rest of the helper code (Winkel, Color_Lighten, the Dictionary counter) is moving to member-style calls, so these two should also work as S.ParseValue(U) and V.FormatValue(U). Existing calls must still work and give the same results.

ParseValue takes a string and an optional Unit2 and DEF. FormatValue takes a Double and many optionals. Both are ordinary Public functions in the Stringfunktionen module. Stringfunktionen is already a Module, so I only need to mark each with Runtime.CompilerServices.Extension. The first parameter (S As String, V As Double) becomes the receiver, and the optionals keep working on either call form. I keep the existing positional calls valid, so no caller has to change. Extension calls on a Nothing string still run the body as before, because nothing dereferences S before the "D_MAX" comparison.

FormatValue reads the unit table through EH.L(U) in two places: the With block and the default-format branch. That member is being renamed to EH.Entries, so both references have to follow the rename, or this file will not compile. I should also look for other users of EH.L across the project. A test should pin down three things. First, ParseValue(S, U) and S.ParseValue(U) agree, including for "D_MAX". Second, V.FormatValue(U) gives the same text as before, both with Stellen = -1, which uses the unit's Format, and with an explicit Stellen. Third, fraction output for Inch and ft is unchanged.